On BD75_5 cameras, the pre-record time and frame interval settings for input-triggered recording never reach the camera. Saving options for that model leaves the camera's recording buffers unchanged for input 1 and for inputs 2 to 4. Other models receive their input and motion recording settings as expected. BD75_5 owners should have their configured pre-time and best-effort interval applied for every input they set up. The existing PTZ-on-input behaviour for that model must keep working, and nothing should change for other models.

After the first camera request is sent, the code builds a second param.cgi update only inside `if (CamModel != BD75_5)`. That block sets the E0 pre-time and best-effort interval. Inside it is a second check on the same condition: it appends the E1 motion settings, and its else branch appends the E3, E4 and E5 settings from InputRecordPreTime2–4 and InputRecordFrameInterval2–4. Because the inner test repeats the outer one, the inner else can never run. The outer else, the BD75_5 path, only sends the PTZ action request. So BD75_5 never gets a recording update at all: neither E0 nor E3–E5 is sent.

The cause is that the outer condition gates the whole recording request, when only the choice of extra events depends on the model. E0 input recording is common to both paths. The per-model part is the tail: E1 motion for the other models, and E3–E5 for the extra inputs on BD75_5.

I want to build the E0 part of the request unconditionally right after the first call. Then I keep a single model check that appends either the E1 parameters or the E3–E5 parameters, and send the request once. The PTZ request that used to sit in the outer else moves under its own `if (CamModel == BD75_5)` afterward. That keeps its behaviour identical for that model and absent for others. I prefer this to flipping the inner condition or duplicating the E0 string into the BD75_5 branch. Flipping the inner test would still leave the outer gate shutting BD75_5 out. Duplicating the E0 string would create two copies of the same URL construction that could drift apart.

One ordering detail changes for BD75_5: the recording update is now sent before the PTZ request, where previously only the PTZ request went out. These touch different parameters, so the order probably does not matter, but it is worth confirming against a real unit. Non-BD75_5 models get exactly the same request as before, with E0 followed by E1. The URL still includes the port only when `_conString.port > 0`. I should also check whether any caller or UI for BD75_5 leaves InputRecordPreTime2–4 and InputRecordFrameInterval2–4 unset or defaulted. Until now those values were never sent, so a bad default could only now become visible on the camera.

A test should capture the URLs passed to `HttpSource.GetCameraResponse`. For BD75_5, one request should carry Event.E0, E3, E4 and E5 PreTime and BestEffortInterval with the option values and no E1 keys, and the PTZ update should still be issued. For another model, the request should carry E0 and E1 and no E3–E5 keys, and no PTZ request should be made.